The NPC script keeps the NPC's current grid cell in a field named `currenctCellPos`, which is a misspelling of "current". The name is used wherever the NPC records its cell: at startup, after each move along its path, in the sight-range scan for the player, and when picking which direction arrow to show. The typo makes the code harder to read and search, and it invites new code to misspell the name too. I want the field spelled correctly everywhere it appears, with no change in NPC behaviour.

`currenctCellPos` is a private `Vector3Int` field. It is set from `gridManager.getCellPosFromGridObject(this.gameObject)` once during setup, after `playerSightingEvent` is hooked to `GameManager.Instance.gameOver` and before `Arrows()` runs. It is set again after each step, once `setGridObjectPos` moves the NPC to `path[pathProgress]`. Two places read it. `CheckForPlayer` adds x and y offsets from `-sightRange` to `sightRange` to it and looks up objects at those cells. The arrow logic compares `path[pathUp]` against it offset by (-1,0), (1,0), (0,1) and (0,-1) to choose the left, right, up or down arrow.

The fix is a straight rename to `currentCellPos` at every use in this file. The class already has a serialized `Vector3Int currentPos` field. I could fold the two together, but that would change behaviour: `currentPos` is editable in the inspector and its role probably differs, so I leave it alone and rename only. The new name sits close to `currentPos`, so I need to be careful not to swap one for the other while editing.

The field is private and has no `SerializeField` attribute, so probably no scene or prefab data is stored under the old name and nothing is lost on reload. It is still worth searching the project for any reflection or string use of the old name, though that seems unlikely. No other file should need to change. Once Unity recompiles, the NPC should behave exactly as before: it spots the player within sight range and triggers game over, and it shows the same arrow toward its next path cell. A quick play test of one NPC patrol would confirm that.